Rows written to a data log often have more fields than the header line when the last values in a row are empty, so the columns no longer line up. The live viewer grid also names its columns differently from how a loaded log file shows them. Because of this, notes and the "End of Datalog File" marker do not land in the notes column. Each logged row should have exactly the header's field count, and the grid should use the header's own column names.

When padding a row, Build counts the row's fields from a copy with trailing commas trimmed. A row ending in empty values such as "a,b,," counts as 2 fields when it really has 4. The padding then adds commas for fields that are already there, and the ",0" appended afterwards makes the row longer than the header. Empty trailing values are real fields, so I will count the untrimmed builder text. I keep the special case that an empty string counts as 0, because Split on "" still returns one element. A test should log a couple of ticks and assert that every line of the file splits to the header's length.

The second problem is the column names. SQLDataTable and StoreDataTable both get the cleaned name from headerDates, so the grid shows something like "Data_Log_Notes". A loaded file shows "* Data Log Notes". SQLDataTable should keep the cleaned name. StoreDataTable feeds the viewer, so it should take the raw header name at the same index from HeaderRow. I split HeaderRow with RemoveEmptyEntries. That only lines up with headerDates if the header has no empty entries, which is probably always true, but I should check. ViewData's lookups need to change to "* Data Log Notes". Its note insertion should replace the notes field instead of inserting a new field. WriteData's last-value trimming and resize loop also need fixing so rows stay at the header's length.